A test in ViewTests refreshes the materialized views with an interpolated string passed to ExecuteSqlRawAsync. Analyzers flag this pattern as possible SQL injection, which adds noise to the warnings. The refresh should behave the same without tripping that warning.

In the test, after seeding a user, role and client, a loop runs over fixed view prefixes ("agency", "account", "client", "operation", "module") and calls ExecuteSqlRawAsync with an interpolated string that builds "REFRESH MATERIALIZED VIEW public.{view}_application_user". EF Core's analyzer warns when an interpolated string goes to the raw-SQL API, because it suspects the author expected parameterization. Identifiers such as view names cannot be bound as parameters, so ExecuteSqlInterpolatedAsync or FormattableString is not an option; Postgres would reject a parameter in place of a name.

Plain string concatenation keeps the exact same SQL text and makes it clear that the view name is spliced in on purpose. The values come from a hard-coded array, so nothing external reaches the statement. A pragma suppression would also work, but it is noisier. No other code changes. The existing assertion on the single ClientApplicationUserView row still checks that the refresh ran.